The screen controllers identify which button was pressed through a `Touches` set of constants. Its names are uneven and some are misleading. `MAIN_MENU_BTN` is used for what is really a "go back" action. `BACK_BTN` actually opens the play screen. Names like `TO_TRAINIG_GAME` and `TO_PROFILE_SETTINGS` don't match the wording used elsewhere. Anyone reading a `ButtonDown` handler can't easily tell what each case does. The button identifiers should move to a single, consistently named set whose names describe the action each button performs, and every screen controller should use it.

Today the main menu controller wires each image and label to `ButtonDown` with a value from `Touches`. That value is `TO_TRAINIG_GAME`, `TO_CREATE_GAME`, `TO_CONNECT_TO_GAME`, `TO_PROFILE_SETTINGS` or `TO_SHOP`. `ButtonDown` then switches on it to start the training game, open `CreateGameSC` or `ConnectToGameSC` (each after checking that `App.SocketManager` exists and `IsAuthorizedNow()`), open `ProfileSettingsSC`, or go to the shop. The label handlers near the end of the translation setup repeat four of the same bindings. The "how to play" and back buttons do not go through `ButtonDown` at all. They call `App.ShowManual` and `App.SaveSettings`/`StopApp` directly, so they are unaffected by this work.

The problem is naming, not behaviour. Other controllers show how far `Touches` has drifted. `MAIN_MENU_BTN` triggers `ShopGUI.ToBack()` in one place. `BACK_BTN` starts `StartGameSC` in another. `CREATE_BTN` calls `CreateGame()`. `CHANGE_GAME_TYPE_BTN` cycles a `scene` counter. The names describe the widget, or a screen that isn't always the target, instead of the action. I want the identifiers to say what pressing the button does. That means replacing `Touches` with `ButtonID` across the screen controllers, not adding aliases alongside the old names.

In this file the mapping is direct. `TO_TRAINIG_GAME` becomes `ButtonID.TO_TRANING`, spelled that way because that is the member name in `ButtonID`, and I won't "fix" it here without renaming the member itself. `TO_PROFILE_SETTINGS` becomes `TO_SETTINGS`. `TO_CREATE_GAME`, `TO_CONNECT_TO_GAME` and `TO_SHOP` keep their names under the new type. Every use must move together: the five image bindings at the top, the four label bindings, and the case labels in the `ButtonDown` switch. If I leave one behind, a `Touches` value may still compile against the parameter but stop matching the new case labels. I also need to check the declared type of `ButonId`. If it is still typed as `Touches`, it has to change as well.

I considered keeping `Touches` and only renaming its members. But the same value is being reused with different meanings across screens, for example `MAIN_MENU_BTN` for both "back to main menu" and "shop back". A fresh type with action-oriented names is clearer, and it lets the compiler flag every leftover reference once `Touches` is removed. The other controllers move in the same sweep: `MAIN_MENU_BTN` becomes `TO_BACK`, `CREATE_BTN` becomes `START_GAME`, `STOP_GAME_BTN` becomes `STOP_GAME`, `BACK_BTN` becomes `TO_PLAY`, and `CHANGE_GAME_TYPE_BTN` becomes `CHANGE_SCENE`.

The edge case to watch is underlying numeric values. If any code persists, serializes or compares these identifiers as integers, or if several names share a value, the new set has to preserve the relationships that matter. Otherwise two distinct buttons could collapse into one case, or a `default` branch could start firing. That still needs a look in the `ButtonID` definition and anywhere `ButtonDown` is invoked outside these handlers.

A test should pin down the routing. For each main-menu control, image and label alike, triggering the touch should reach the same branch as before. Training creates the game and opens `StartGameSC`. Create, connect and shop show `Strings.No_connection_to_server` when the socket manager is missing or unauthorized. Settings opens `ProfileSettingsSC`. For the other screens, the test should confirm that the back action still returns to `MainMenuSC` or calls `ShopGUI.ToBack()` as before.